When the travel or seat-ring lookup for valve model 1 throws, SeatRingDia keeps whatever value it held from an earlier sizing. Stale seat diameters then carry into later results. A failed lookup should behave like one that finds no seat and leave the diameter at 0.

In the valveModelID == 1 branch, the code fetches RatedCV through clsAttributeInfo.GetAttributeInfo and then runs the travel and seat lookup inside a try. The catch is empty, so any exception leaves _sizingParameters.SeatRingDia exactly as it was before the lookup. The comment says so outright: the failure is swallowed and the previous value stays. If the same parameters object is reused across selections, a diameter from a prior valve can silently show up for the current one. I want a thrown lookup to give the same result as a lookup that finds no seat, which the new comment describes as 0.

The smallest fix is to set SeatRingDia to 0 inside the catch and update the comment to match. I could reset it before the try, but that would also touch the success path. The way the lookup itself handles a missing seat probably already yields 0, but that still needs a look. A test should force the lookup to throw after SeatRingDia was set to a nonzero value, then assert the value is 0. A second check should confirm that other valve model IDs still leave it untouched.